When the accordion reads back its posted active-item index, a numeric value outside the range of existing items currently leads to an exception. Such stale or tampered values should clear the selection instead, just as missing, non-numeric or "not chosen" values already do. Postbacks should not fail over a bad index.

LoadItemsState parses the hidden field named by ActiveItemIndexHiddenFieldName. A missing or non-numeric value fails int.TryParse and leaves the selection clear. A value equal to Config<AccordionConfig>.Current.ActiveItemNotChosenIndexValue (default -1) is skipped. Every other integer goes straight into ActiveItemIndex. The existing comment says values outside the item range throw, probably because the ActiveItemIndex setter validates the value. So a stale index after items are removed, or a hand-edited form value, breaks the whole postback.

I'd rather not touch the setter. Its throwing is probably correct for programmatic callers. The fix belongs in this parsing step, which guards on itemIndex >= 0 && itemIndex < items.Count in addition to the not-chosen check. A negative value other than the configured sentinel is now ignored as well. The comment needs rewording to match. Tests should cover index == items.Count, a negative non-sentinel value, the sentinel itself, and a valid index, and check that only the valid index is applied.